Theme-dependent colours in our style resources are written out by hand every time: each one is a new AppThemeBinding with Light and Dark set separately. There are dozens of these, spread across several style files, and they are noisy and easy to get wrong. We want one consistent, compact way to express a light/dark colour pair. The resolved colours and the runtime theme switching must not change.

Right now every theme-aware setter builds its own AppThemeBinding object initializer. In this file that covers the Button TextColorProperty for the disabled and pressed states, where Light is Gray950 and Dark is Gray200, and the pressed BackgroundColorProperty, where both branches use Ripple. Each value comes from FindStaticResource, so both colours are resolved at build time and a missing key throws right there. Every other style builder repeats the same pattern. The values are already resolved before the binding is made, so all that repeats is the construction. A shared helper that takes a light value and a dark value and returns the binding lets each setter fit on one line, and the resolution behaviour stays exactly the same.

I'm keeping the lookups as they are (FindStaticResource, FindResource, indexers) and passing their results into the helper, because merging lookup and binding would change when and where a missing key throws. Argument order matters most: light comes first, then dark. A test should build these styles and check, for each setter, that the Light and Dark values are what they were before. That includes the same-value Ripple pair, and it should confirm the result is still an AppThemeBinding so theme changes keep working.